The NORDANIX order window's view model cannot be loaded on its own: wherever the window's UI library is unavailable, such as a test run, loading the model fails. It should load without its window so waybill submission can be tested directly.

The model keeps a private field typed as the `CreateOrder` window. That ties loading the model to the window type, and through it to its `BaseWindow` base in the control library. A test that builds the model uninitialized and calls `RefreAddress` and `Submit` probably fails while the type is still loading. I will declare the field as `object` and add a short comment saying why. I won't move the window into an interface or split the model, because one field is the only tie.

In the constructor, the `Loaded` subscription uses `this.createOrder`, which would now be an `object`. Probably the constructor's `createOrder` parameter is still typed as the window, so I drop `this.` and subscribe through the parameter. Every other use of the field in the model still needs a look, since each will need a cast. The test should build the model without the window and submit an order against a local server. It should check the signed request and the tracking number read back.